In the speed dial address editor, entries whose send mode is IP address fax or SIP fax cannot be edited. The dialog builds an editing page only for the existing modes (FTP, WebDAV, Internet fax and the others already handled), so for these two fax modes no page is created and nothing is saved back. On device plugins that support them (Deneb/Renne VO PH10, AMR PH10, Mitalio, IOP PH10, IT5 PH33), users need to view and change IP address fax and SIP fax destinations in a speed dial entry the same way they do for the other send modes.

The edit form keeps one Friend field per send-mode control (ctlFtp, ctlWebDav, ctlIfax and so on). When the dialog loads, a Select Case on the abbreviation's send mode creates the matching control, calls InitControl with the mode's definition, lblNecessary and ToolTip1, fills it with ObjectToGUI, and sets it as objPage before pnlAddress is cleared and refilled. On save, a second Select Case calls GUIToObject on the same control. SendModeType.IPAddressFax and SendModeType.SipFax have no branch in either Select, so objPage is not set for them and their data is never written back.

I'll add two fields, one for a UCtlIPAddressFax and one for a UCtlSipFax, plus a Case for each mode in both Select blocks, following the Ifax pattern. Loading reads from .IPAddressFaxMode and .SipFaxMode using objDefine.IPAddressFaxMode and objDefine.SipFaxMode. Unlike Ifax, these ObjectToGUI and GUIToObject calls take no capability argument. I'd rather reuse the per-mode control structure than write a more generic page abstraction, because every other mode in this form works this way and keeping the same shape keeps the code consistent.

These modes exist only on certain devices. I'll wrap the fields and every Case in #If DENEBRENNEVOPH10PLUGIN Or AMRPH10PLUGIN Or MITALIOPLUGIN Or IOPPH10PLUGIN Or IT5PH33PLUGIN, so other plugin builds don't reference types or enum members they may lack. The same symbol list has to appear in all three places, or one build will end up with a field and no Case, or a Case that points to a missing field. I'm assuming the save Select only runs after the load Select has created the matching control for the same mode. Otherwise the save path would dereference a Nothing field, just as the existing branches would. It's worth confirming the mode can't change between load and save.

Outside this form, I still need to check a few things in those plugin builds: that UCtlIPAddressFax and UCtlSipFax exist with these signatures, that the definition object exposes IPAddressFaxMode and SipFaxMode, and that the abbreviation data has the matching properties. A test should open a speed dial entry in each of the two modes on a supported plugin. It should check that the fields shown match the stored data, and that editing and saving changes the stored data. Builds for other plugins should compile without any of these additions.